The close-position order dialog has several problems. After it closes, it keeps reacting to quote refresh events from the main form. When the user picks a different close trade type from the combo box, the selected type is not kept in sync. Toggling the buy/sell radio buttons can leave the direction and its label out of step with the button the user actually checked. If a market order throws an exception, the dialog never learns the order finished, so it stays waiting. The fix should keep the dialog consistent with the user's choices and let it recover from order failures.

Right now the constructor stores mainForm and the order, and somewhere the dialog subscribes BindTextBoxHQ to mainForm.HQRefreshEvent. I don't see a matching unsubscribe. After the form closes, the main form keeps a reference to it and keeps calling BindTextBoxHQ on a disposed dialog. I'll detach the handler in a FormClosed handler. That covers every path that closes the form, including this.Close() after a successful order. The trade-type combo handler calls SetGroupBox without first updating closeTradeType. So SetGroupBox, and anything else that reads the field, probably works from the old type. I'll set closeTradeType from the selected CBListItemVO key before calling it.

The radio handlers set currentBuySell through GetBuySell(). Its body needs a look. My guess is it reads the other button's state, or it does not update lbBuySellValue, so the label and the value can drift apart during the transient CheckedChanged events. I'll work out the direction straight from the button that raised the event: rdoButtonBuy.Checked for buy, rdoButtonSell.Checked for sell. I'll set the label text from the resource keys HQBuySell1 and HQBuySell2 in the same place.

In the market order path, the catch only logs. The callback that normally re-enables the UI never runs, so the dialog stays stuck. In the catch I'll BeginInvoke OrderSMessage with null arguments, guarded by IsHandleCreated. That way it never marshals onto a form that has no handle. Both result handlers then have to accept a null response. Their else branches would otherwise try to show the failure message from a null response, so those branches become else-if-response-not-null. Whatever happens before those branches is the part that resets the UI, and it should still run. Tests should check four things: closing the dialog detaches it from HQRefreshEvent; changing the combo updates closeTradeType before SetGroupBox runs; each radio toggle yields a matching currentBuySell and label; and a throwing market order re-enables the dialog without an exception.